Installing into a game client can fail before any files are written when a path listed for removal before install is not there, for example on a clean client lacking that folder. Missing entries should simply be skipped so installation proceeds normally.

Before writing files, Install walks Manifest.removeBeforeInstall, resolves each entry with Target(game, x), and removes it. If the path is a directory, it deletes it recursively. Otherwise it calls File.Delete unconditionally. File.Delete ignores a missing file but throws DirectoryNotFoundException when the folder that would contain it does not exist. On a client that never had the mod, or whose layout differs, that exception aborts the whole install before createDirectories and the file copy loop run.

I keep the directory branch as it is and guard the file branch with File.Exists, so only things actually present get removed. I prefer this to wrapping the delete in a try/catch, because a catch would also hide real failures such as a locked file. Entries that already exist are still deleted the same way as now.

A test should run Install against a client where a removeBeforeInstall entry's parent folder is missing, and check that it completes and writes the vendor files. The existing test that calls Package.Verify only changes how it passes the method and is otherwise unaffected.